When a previously stored choice about installing the Agent exists, a run where the Agent cannot be installed here, such as a non-FULL installation type or an older OS, appears to overwrite that stored choice with "don't install". The stored choice should be kept for later runs. Each run should install the Agent only if the stored choice says so and this run allows it.

Today, whenever `_settings.SkipDPIProbe` is set, the code computes one flag. It is true only if the registry key exists, the stored `result` is true, the OS major version is above 5 and the installation type is "FULL". It then passes that flag to `SetInstallationEnabled`. The log says either "chosen before" or "skipped". My reading is that `SetInstallationEnabled` does more than flip the in-memory state and probably also records the choice; that still needs a look. If it does, an unsupported run with a stored "yes" writes back "no", and the user's earlier decision is lost.

I will pull the OS and installation-type test into one `unsupported` value. When the registry key exists, I will leave `SetInstallationEnabled` alone. Instead I set `_agentInstallerInfo.Enabled` directly to `result && !unsupported`, guarded against `_agentInstallerInfo` being null, and I log the stored value. If the key is absent, the skip path keeps its old behaviour: log "will be skipped" and call `SetInstallationEnabled(false)`.

Tests should cover three cases. With a stored true and an unsupported run, the Agent is disabled and the stored value is untouched. With a stored true and a supported run, the Agent is enabled. With no key and skipping, the Agent is disabled as before.